The achievement-claim constructor names its parameter projectJson, which looks copied from the project type and misleads readers about what it parses. The client's generic request helpers also name their type parameter CLSResult, which reads like a concrete CLS class. Rename both for clarity, with no behaviour change.

CLSAchievementClaim's internal constructor takes a JsonObject called projectJson and reads playerReference, achievementReference, progress, done and updated from it. The name probably came from copying the project class. I'm renaming it to claimJson. The XML comment says the constructor must keep exactly this internal JsonObject signature because the context finds it by reflection. GenericCLSResult looks it up through GetConstructor using only the binding flags and the parameter type, so a parameter rename leaves the lookup working. The access modifier and the parameter type have to stay as they are.

In the client, ApiResultRequest, ApiResultArrayRequest and both GenericCLSResult overloads declare a type parameter named CLSResult. That reads like a real class, so I'm changing it to the usual TResult. There is also an unused guid out variable in the apiReference check; a discard fits it better. Behaviour stays identical. A test that deserialises a claim through the generic path and checks each field is enough to confirm the reflective construction still works.